The smooth-follow camera rolls sideways: once it settles behind a target, its up direction leans toward world right, so the view is tipped on its side. It should stay level with the world's up axis. The service tests should also cover a strip dragged left snapping back into place.

Right now SmoothFollow2, when smoothRotation is on, builds wantedRotation with Quaternion.LookRotation and passes Vector3.right as the up hint. The slerp then pulls the camera toward a pose whose up vector sits near world right, which rolls the picture. The fix is to pass Vector3.up so the camera pitches toward the target but keeps the horizon level. I could use the target's own up instead, but then the camera would copy every tilt of the bike. A world-up hint matches what a chase camera should do. It still breaks down only when the camera looks straight up or down, and this camera never does.

In the follow-camera test I reset target.rotation to identity and run 300 frames so the Slerp, damped by rotationDamping, has time to settle. Then I assert that the behind camera's up vector equals (0,1,1).normalized, which means no roll, only pitch toward the target. While I'm in this file, I'll add a drag case to the strip test. Press at x 700, drag left to 572, release, wait 60 frames. Then check that GUI.drawn[1].rect.x settles at 0 within two decimal places.